Three problems in the main window. First, editing acts on any selected line in the category list, even when the line is not a food; it should do nothing unless a food is selected. Second, under Mono the program crashes some time after the recipe split dialog or the budget entry dialog has been closed, which makes it unusable there. Third, the crosses beside the search field and beside the list do nothing yet. Clicking either should bring back the full category list, sorted as the user's profile says, and leave the window as it was before the search.

EditSelectedItem only checks that CategoryListBox.SelectedIndex is greater than -1. The list can hold lines that are not Food objects, so a selected category name still enters the edit path. That path probably treats the selection as a food, so it can fail or misbehave. Testing TypeOf CategoryListBox.SelectedItem Is Food fits the rule "nothing happens unless a food is selected" better than checking the index. It also covers the empty selection, because a Nothing selected item is not a Food. The same test guards the new food editor and move handlers next door.

The Mono crash seems to come from finalization. A form that showed a message box and is then left for the garbage collector brings the runtime down. ShowDialog does not dispose the form when it closes, so each PieSplitForm opened in either activity mode, and the BudgetEntryForm, is left for the finalizer. I plan to call Dispose on each one right after ShowDialog returns. The neighbouring handlers (EditNameDialog, the new editor and order dialogs) get the same treatment. I will add a short comment so nobody removes the Dispose calls later. A Using block would also work, but an explicit call matches the style of this code.

For the crosses I am adding a click handler. It sets column 1 of _layoutPanel and _layoutBlockTwo back to width 0, which hides the crosses again. It sets ItemListBox.Sorted from CurrentUser.tri = 0 and refills the list from _itemNames. It hides PictureMacros and PictureNutrients. It clears _searchField only if a search actually ran, then resets _hasSearched. The designer wiring for both crosses still needs a look. A test should check three things: editing with a category name selected does nothing; after a search, a clear shows every category in profile order with the search text emptied; and opening and closing these dialogs under Mono no longer crashes the program.